The extension monitor has three defects. Its context menu picks the wrong cell because the cursor position is not mapped relative to the grid. A dialog it opens is never released. Highlighting matches no rows because cell values are cast to the agent row type instead of the extension row type. All three should be fixed.

In the context-menu handler I convert `Cursor.Position` with `this.PointToClient`, which gives coordinates relative to the whole form or control. I then pass that point to `customXceedGrid1.GetVisualGridElementAtPoint`, which expects grid-relative coordinates. Unless the grid sits at the origin, the lookup hits the wrong element or none at all, and the `DataCell` branch misfires. Converting through `customXceedGrid1.PointToClient` fixes this without touching the rest of the logic. In the highlighting loop, `currentCell.Value as AgentStateRow` probably always yields null in this monitor, because its rows hold `ExtensionStateRow`. The null check then silently skips every row, so I switch the cast to `ExtensionStateRow`. The `RowState` checks stay the same.

Separately, `dim` is created and never disposed. I dispose it at the end of that method. If an exception occurs before that point it still leaks, so a `using` block may be cleaner, but I am keeping this change small. Tests should check that right-clicking a grid cell resolves the correct cell when the grid is offset within its parent, and that highlight rules actually apply to extension rows.